The service's start-up test checks that start is logged, settings are written, subscriptions are seeded and the remote control answers, but nothing checks that stopping the service is logged. A regression in the shutdown path would go unnoticed, so the test should also cover stop.

The existing fact test relies on the shared fixture having started the service. It asserts the start banner in fixture.StartLog, reads settings.ini from the test data folder, and checks that the remote control endpoint returns OK. Stop is never exercised, so the "DMAN DATA MANAGEMENT SERVICE STOPPED" log line is not verified anywhere in this test. OnStop on D2ServiceCore is a non-public instance method, the usual shape for a service override, so the test has to reach it through reflection with BindingFlags.NonPublic | BindingFlags.Instance and invoke it on fixture.Service.

I am putting the stop at the end of the same test rather than in a new one. It closes the remote control, and other tests sharing the fixture probably still need the service running. That ordering concern still needs a look, since xUnit does not promise test order within a class. Checking via LogText() reads the current log file, or returns empty if there is none, so the assertion fails cleanly. The test name changes to say it now covers stop logging too.